The tests of the shared 021 RenviBex controls cover the register dialogs and a plotter, but nothing covers the data-logging window that plug-ins open. It should have tests for two cases. When a file is chosen, logging is enabled and a row is written with a tab delimiter, the file should hold exactly that row, tab-separated, and no message should appear. When the chosen file cannot be created, the user should see the explanatory message once, and the button should go back to "Enable Logging". A regression here, such as repeated or endless error messages, would block plug-ins.

The test class file has Forms-collection tests for the register cells and a plotter, so DataExport is the gap. From the test side, a plug-in sets CharacterDelimiter, shows the window and fills txtFileLocation, which the tests can reach directly. It then clicks the logging button, found by its name btnLogging, and passes rows to DodataExport before calling CloseDatalog. I call DodataExport with an empty first array, the values "1" and "2", and the flags false and true. The flag names do not make their meaning clear. I take this to be a plain data row with no header, so I assert that the file holds the single line "1\t2". I delete the temp file first so an earlier run cannot leave lines behind.

The awkward part is message boxes. Any message the window shows is modal and would hang the test. So I run the action while a WinForms Timer ticks every 200 ms. Because the timer fires on the UI thread, it still ticks inside the modal loop. On each tick it scans Application.OpenForms for forms with a private msgbox_text field, records that text and closes the form. The message box therefore looks like a custom form, not the system one, and I read its text by reflection. I could put a message-box abstraction into DataExport instead, but no other code is changing, and the test should exercise the control as plug-ins use it. Reflection on a private field is brittle, and I accept that for now.

For the failure case I point the file at a folder I have made sure does not exist, and I expect one message: "Could not create the file for data logging. Please close the existing log file and try again." I also expect the button text to be back at "Enable Logging". One risk is that the control retries the click by itself after the message, which would loop forever and leave the suite hung. To guard against that, the helper takes a callback with the running count. On the second message it creates the folder, so any retry succeeds and the loop ends. The test then fails on the extra message and does not stall.

In the success case I assert that no message appeared at all, so a silent failure cannot pass. The timer is disposed in a finally block so it never outlives the action. The class sits in the "Forms" collection so it does not run alongside other form tests. The file header comment needs to mention the data-logging window, and the new code needs the System.Collections.Generic, System.IO and System.Reflection usings.